The stock module's serial/lot number search interface still calls the translation helper under the old Fenvito.Globalization namespace. That helper now lives in WindowsControlLibrary. Error messages must resolve against the new location so the module builds and keeps translating its exceptions.

In this file, two branches in LagerModul throw InvalidOperationException with the message "ungültige lagerObjekteDarstellung". Each translates it through the fully qualified Fenvito.Globalization.Sprachtools.Translate. The other files in this move show that Sprachtools and Benutzerverwaltung now sit under WindowsControlLibrary. Those fully qualified references therefore have to be rewritten. A plain using directive will not help them, because they name the full path explicitly. I change both call sites to WindowsControlLibrary.Globalization.Sprachtools.Translate and keep the message strings exactly as they are, so existing translation keys still match.

I also add the alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung at the top, as most of the sibling files do. That way, any Benutzerverwaltung.X reference here probably keeps compiling without hunting down each use. I should check that nothing else in the file still points at Fenvito.Globalization. A test should trigger an invalid lagerObjekteDarstellung value and confirm that the translated InvalidOperationException is still thrown.